The area command does not work. After the first pick it never asks for the remaining corners, and building the outline then fails or produces nonsense: vertices go in at out-of-range positions, with bulges and widths, from points that were never collected. The user should pick five points, get a closed straight-edged outline, and see its real area. The text-placement command has a similar problem: its horizontal modes and starting counter hold arbitrary values instead of a clean sequence of valid alignments.

The area routine adds the first picked point and, unless the prompt was cancelled, runs a loop from 122 to 135 that switches on the counter. The prompting cases are probably numbered from 1, so no case ever matches and no further points are collected. The polyline code then reads points[44], points[100], points[209] and similar entries from a collection that holds one point, and inserts vertices at indices such as 231 and 244 into an empty polyline. Both should throw. Even with enough points, the nonzero bulge arguments would turn the edges into arcs, so the area would not match the picked polygon.

I will run the loop over 1 to 4 so that it lines up with the switch cases and four more points are collected, five in all. Then I will add vertex k from points[k] at index k for k from 0 to 4, with bulge, start width and end width all 0. Polyline.AddVertexAt needs contiguous indices, and zero bulge keeps every edge straight. The Closed flag stays set, so the closing edge still counts toward the area. The same broken pattern appears in the other area commands, and I will fix each one the same way. In the text command, horizontalModes becomes 0, 1, 2 and i starts at 0. The counter probably indexes that array inside the loop, but I still need to check how it is used.

A cancel partway through the picks still needs a look, because the fixed indexing assumes all five points exist. A test should pick five known points, such as a rectangle with one point on an edge, and assert that the reported area equals the shoelace value. A second test should check that three text objects get modes 0, 1 and 2 in order.